Every localized string in the converter's forms is fetched through a lookup method on the string table whose name, bFEC5UJbeO, says nothing about what it does. Anyone reading the tree-view captions, folder message counts or progress and status text has to look up that method to learn it only returns a localized string for a numeric id. The method should have a plain, self-describing name, used the same way everywhere it is called. Nothing the user sees should change: every caption, count suffix and status message must read exactly as it does now.

Right now this file gets all its user-facing text from StringTable.LocalizedStrings.bFEC5UJbeO, passing an integer id. That covers the display name PdName set in the constructor, the six tree captions in InitializeTreeViews, the type string given to each clsFolderList entry before it goes into folderList, the text wrapped around a folder's message count (ids 11266 and 11272), and the status label lines built from ids 3826, 3872, 35178, 3946 and 3952. The code behaves correctly. The trouble is that the method name is unclear and hides its purpose at every call site, so each statusLabel.Text concatenation reads as noise unless you already know what the call returns.

I will rename the method to GetString. The method takes an id and returns a string, and that name says so. I am only changing the name. The parameter stays an int, the return type stays string, and the lookup behind it stays the same, so every call keeps the same id and the same place in its expression. The string.Concat over an object array in the per-message status update, the FullPath-based status text, and the RetrieveFullPath-based one should all produce the same characters as before.

I could keep the old name and add GetString as a forwarding alias. That would leave two names for one operation and let new code keep using the unclear one. I could also replace the numeric ids with named constants, which would help readability more. But that means knowing what each id holds, it is a much bigger change, and it mixes a content decision into a rename. A straight rename across the codebase keeps this a purely mechanical step that is easy to review.

The rename has to be applied to every caller or the build breaks. Besides this file, the export routine uses the same table for its button text, its mode comparison and its status lines. A header-name array builds dozens of entries through it. Another form reaches the lookup through StringLookup.StringTable rather than StringTable.LocalizedStrings. That second path probably points at the same table class, but I need to check that before assuming one declaration covers both. The declaration itself has to be renamed too. Any reflection, serialization or string-based reference to the old name would not be caught by the compiler, so I still need to search for the literal name as text.

Edge cases are few because nothing changes at runtime. Ids that repeat, such as 3826 and 3872 used as the prefix and suffix of status text, or 11266 and 11272 around message counts, must keep pairing the same way. That only matters if I make an editing mistake while renaming, so I want the replacement to be exact and not hand-edited one call at a time. The comparison against id 10646 in the export routine must still compare against the same string.

For tests, a clean build is the first check that no call site was missed. Beyond that, a test should pin down that GetString returns, for a few representative ids, the same string the lookup produced under its old name. It should also check that the composed status text, the prefix, then path or counters, then suffix, comes out identical, so a later refactor of the table cannot silently change what users see.